The nested helper classes inside MainForm that run the "reset data" job and carry the ASCII import state have meaningless names: classes `co` and `cq`, fields `ud`, `ue`, `ul`, and methods `uf`, `ug`, `uh`. Reading the reset code, or the menu handler that starts it on a worker thread, means working out what each letter stands for every time. Even the doc comment has to say "Resets the job ud.juid". These classes, their fields and their methods should have names that say what they are. Behaviour must stay exactly the same.

Today `co` holds three fields: `ud`, a Param_Calc whose `juid` picks the job, `ue`, the owning MainForm, and `wt`, the WaitForm. Its `uf` method opens the SQLite connection, reads the job row, updates `date_start` and `date_end` from the first and last rows of dataset3, and in its catch shows the error through `ue.Invoke` only when `ue.InvokeRequired`. `ug` closes `wt` and `uh` disposes it. `cq` is a bag holding a WaitForm, a MainForm `ul`, a sender and EventArgs. None of these names tell the reader anything, and the comments have to talk around them, as in "a thread other than ue's".

I'll treat this as a pure rename. `co` becomes ResetDataWorker, with fields `job` and `form` and methods Run, CloseWaitForm and DisposeWaitForm. `cq` becomes AsciiImportState, with `ul` renamed to `form`. `wt` is clear enough and is used the same way across these classes, so I keep it. I could have turned `co` into a method on MainForm taking parameters, but that changes structure and call shape. A rename keeps the Invoke and InvokeRequired logic, the SQL, and the `* 10000000L` filetime scaling exactly as they are. I'll reword the doc comment and the catch comment to match: "the job whose uid is job.juid", and "a thread other than form's".

Other code has to follow. The reset menu handler builds `new co { ud = res, ue = this, wt = wt }.uf()` inside a thread, and that becomes `new ResetDataWorker { job = res, form = this, wt = wt }.Run()`. `ug` and `uh` are probably wired up somewhere to close and dispose the wait form, and any uses of `cq` and `ul` need updating as well. I still need to search the project for every reference, since the classes are partial and other parts may live in other files. I'm doing the same cleanup for the upload helper `aq`, which becomes KosUpload with fields `owner` and `files`, and for `bo`. Comments elsewhere that mention `aq.UploadKosFiles` also need to change.

Nothing should change at runtime, so the compiler is the main check: any reference I miss fails to build. A regression test, if one is written, should reset a job with a non-empty sample table and confirm that `date_start` and `date_end` still equal the first and last values times 10000000. It should also confirm that an empty table still surfaces the error and the wait form still closes.